The statistics and resize code carries redundant casts, conversions and one-use temporaries that make short expressions hard to read. I want them tidied so the arithmetic and the cross-thread text update read plainly, with exactly the same behaviour: the same panel sizes in portrait and landscape, and the same success percentage.

In `Form1_Resize` the orientation test casts both `Height` and `Width` to float. One cast is enough to get float division. The portrait height casts the working-area height to float before multiplying by `0.26119402f`, and int times float is already float. The landscape width goes through float only to halve and truncate. Plain integer division by 2 gives the same result for non-negative widths, because both truncate toward zero. In `SetzeText` the `Aktu` local exists only to be passed to `Invoke`, so the `EventHandler` can be built inline inside the existing try.

The same cleanup fits the statistics panel. `prozrichtige` is set to 0f and then overwritten at once, so it can be declared with its value. The `(float)` on the `gelernt` operand is redundant because that conditional already has type float through its `0f` branch. The division stays float, and the zero-`richtig` guard is unchanged. The `Convert.ToInt32` calls on `KastenanzList` and `KastenheuteList` can go only if those lists already hold ints, which I still need to confirm. A test should check that the portrait and landscape panel sizes and the "75.00" example are unchanged.